The two methods that show the test-marker and validation-only labels set visibility with a redundant "condition ? true : false" form. I want them to read cleanly, with behaviour unchanged: each label is visible only when its registry value is exactly "1".

Right now both label setters read a registry string through RegUtil.GetRegString. They compare it to "1" with string.Equals, then wrap that boolean in a ternary that just returns true or false again. The ternary adds nothing. string.Equals already yields the bool that Visible needs. So the cleanup is to assign the comparison result directly in both lblTestmerker and lblOnlyValidation. I'm keeping string.Equals rather than switching to ==, because it handles a null return from the registry helper without fuss.

The semantics must not move. The comment in the test-marker method says a missing value leaves the label hidden. string.Equals(null, "1") is false, so that still holds. The comparison stays ordinal and case-sensitive, so "1 " or other values keep the label hidden. Nothing else needs to change. A test, if any, should cover "1", null, and some other value for each label.